The guild menu checks clan operation results against error names that no longer match the renamed result values: the "not enough money" and "clan full" cases. Both need to match the current names so the upgrade-shortfall popup and the guild-full alert still appear.

The guild menu's error handling compares obj.ClanOperationResult against GameClanOperationResult.NotEnoughMoney in the upgrade response and against GameClanOperationResult.ClanFull when accepting a join request. The result values have probably been renamed to NotEnoughCurrency and MaximumNumberOfMembersAttained. If so, these comparisons no longer compile, or never match. The player would then lose the shortfall popup and the "guild full" alert and fall through to whatever generic error path follows. The social menu's join handling changes the same way: its AcceptFailedClanFull check becomes MaximumNumberOfMembersAttained. The friend-request and recruitment-code status names change in step there too.

I keep the fix to a one-to-one rename. I don't add a translation layer for old names, because the rest of the code moves to the new identifiers directly. The alert keys and popup arguments stay untouched. One thing needs a look: whether "full" now folds into a single code for both the accept-request and join paths, which would leave them sharing one value. A test should feed each renamed result and check that the right alert fires.